The LTE attribute setup code no longer lines up with the constructors it calls. The subblock frequency attribute and the state checker that gates Cell ID on the auto-detection flags and link direction are both built with named arguments, and those names no longer match the constructor parameters, so the code probably fails to build. It needs to build again with exactly the same behaviour: the same defaults, folders, tags and visibility rules.

Right now each subblock's SubblockFrequencyAttribute is built with the named arguments `folder` and `defaultValue`. The subblock at index 0 gets a default of 0 and every later subblock gets 30000000. The Cell ID checker, AutoAttributesAndLinkDirectionBasedStateChecker, is built with `autoAttributeTag`, `autoCellIDDetectionAttributeTag`, `downlinkLinkDirectionAttributeTag` and `stateChecker`. The constructors probably now take `grouping`/`value` and `uplinkAutoAttributeTag`/`downlinkAutoAttributeTag`/`linkDirectionTag`/`baseResultStateChecker`, so these call sites need the new names. The mapping follows from the meaning. The DMRS auto-detection tag is the uplink flag and goes to `uplinkAutoAttributeTag`. The downlink auto cell ID tag goes to `downlinkAutoAttributeTag`. The LinkDirection tag goes to `linkDirectionTag`. LTEVisiblityStateChecker becomes `baseResultStateChecker`.

I could drop the names and pass the arguments by position. The checker takes three string tags in a row, though, so a wrong order would still compile and would quietly break Cell ID visibility. Named arguments keep the mapping explicit. The values themselves stay the same. Other call sites of these constructors probably need the same update and still need a look. A test should confirm that subblock 0 defaults to 0 Hz and later subblocks to 30000000. It should also check that Cell ID visibility still reacts to the uplink DMRS flag in uplink, to the downlink auto cell ID flag in downlink, and to the underlying LTE bandwidth rule.